In the protocol tests, the MCV class's static helpers are reached through an alias called "Drive". That reads as if the counts came from a drive object. It is also confusing next to the form tests, which hold a `drive` field for the simulated drive. I want the tests to call these helpers by a name that plainly says which class they belong to. The form tests should also lose their small leftovers: an unused result variable and a needless cast. Every assertion should check exactly what it checks today.

The test file reaches the static members of LANNERIO.MCV.MCV through a using alias named Drive. These members include GetCoilCount, GetInputRegisterCount, GetStateBitCount, GetHoldingRegisterCount and GetUsesUDFStructureVersionFromAOCVersion. The calls are used in two ways. Some assert the per-version counts. Others size the arrays handed to Coils_t, the input-register data and the state bits. The alias works, but its name says nothing true about the class. These are version tables on the MCV type, not operations on a drive. Elsewhere in the tests, `this.drive` is the simulated device a FormHarness talks to, so a reader can easily take Drive.GetCoilCount to mean "ask the drive".

Some alias is still needed. The tests live in namespace MCV.Tests. Inside that namespace a bare MCV probably binds to the enclosing MCV namespace rather than the class, so MCV.GetCoilCount would not reach the class. I could write the fully qualified LANNERIO.MCV.MCV at every call, but that is noisy across a dozen assertions. I could also import the class with using static and call GetCoilCount bare. That would hide which type owns the tables, and the sizing expressions inside Coils_t constructors would read worse. Renaming the alias to Mcv keeps one short prefix and names the class it stands for.

The rename is purely lexical. Every expected value stays as it is: 37 and 48 for version 251, the 208 row taking 209, the first and last rows for 100 and 300, and the debug-flag cases with 0x8000. The UDF structure results for 212 through 250 are unchanged too. No call gains or loses an argument, so the second-argument overload in the debug-build case is still exercised. I need to replace every Drive. occurrence in the file, including the array-size expressions. Any one left behind would fail to compile once the alias is gone. That makes the compiler a complete check here.

The form tests need the same kind of tidying. In the start/stop test, the result of Until is stored in `last` and never read. The call is kept only for its wait and its assertion on PrcSet, On_Off and RPM, so the variable can go and the call can stand as a statement. In the typed-value test, `typed` is computed as 38 or 37 and cast to ushort. Its only use is typed.ToString() passed to window.Type. An int produces the same text, so the cast adds nothing and can be dropped.

There are a few edge cases. If Mcv already names something in scope, the alias would clash, so I should check the other test files for one. The `Until(window, d => true)` call that picks 38 or 37 is untouched, so its condition on PrcSet being 3700 still decides the value. Other test files in the project may use the same Drive alias. I should look for them so the naming stays consistent across the project.

No new test is needed. The point is that the existing assertions keep pinning the same behaviour. The count lookups must still take the row at or below the version. A debug build must still be looked up as the compatible version given, and read as the first row when none is given. The UDF version must still follow the AOC version bands. A clean build followed by the unchanged suite passing is the evidence I want.